When a manager changes an event's check-in settings on the event setup screen and taps update, the change, including the lock flags, only stays on that one device. Other devices running the same event, such as a staff member's, never learn that registration details are now locked. The settings should be sent to the server so every device picks them up, with staff seeing locked sections disabled. We also want headless UI tests for this flow, for refreshing the host events list, and for starting check-in and then changing the event.

In the view model's settings update path, after the early returns, the code stores the initial values and recomputes whether the update button is enabled. Nothing leaves the device. The products API service can fetch variants and waivers but has no call that writes check-in settings back. I need a service method that serializes the `ProductCheckInSettings` in camel case, as the service expects, and posts it to the product URL. It returns the status code, or BadRequest if anything throws. The interface gets the same method.

The view model calls it just before `StoreInitialValues`. I ignore the result on purpose. The server only accepts settings from a manager, and the local copy should stand either way, so a staff user saving locally still works as before. A comment at the call site says this. Variant ids go as the local comma string, not as a list, so the payload matches what the device already stores.

Now the tests. This test class has its own private `WaitUntil` that fails through `Assert.True`. It also signs in inline by popping popups and calling `SetPageWithoutMasterDetail(PageConstants.Pages.Auth)`. The sign-in test class duplicates that as private `ShowSignIn` and `SignIn` helpers. The new tests need to sign in repeatedly and as different users, so I'm moving these helpers onto `AppFixture`. `SignIn` gets a default password. `WaitUntil` becomes a public static that throws a `TimeoutException` and takes an optional seconds argument. Both test classes then call the fixture.

I'm also changing how `ShowSignIn` reaches the auth page. Instead of just swapping the main page, it now awaits `App.Current.LogoutAsync()`. The new tests end up inside a `MasterDetailPage` with an event selected. Swapping the page would probably leave the stored session and selected event behind. That matters when the manager test hands over to a staff sign-in in the same run. Logging out is the path a real user takes, and it still ends on `AuthPage`. The existing sign-in tests should keep passing with it, though `TheSessionCheckFollowsTheServer` still needs a look to be sure.

An `OpenEvent` helper signs in and waits for the named event with `IsRefresh` false. It runs that event's `CheckInCommand`, then waits for `EventSetupPage` with a non-null `RoleType` and `IsLoad` false, and asserts the main page is a `MasterDetailPage`. Waiting on `IsRefresh` avoids tapping an item from a list that is about to be replaced.

The tests should pin down four things. First, adding an event to the fake server's state under its `Sync` lock and running `RefreshCommand` makes "Night Run" appear. Second, a manager turns off bib numbers, toggles the registration-details lock, sees `IsUpdateEnabled`, and updates. The server's product 301 must then hold those settings, and a staff user opening the same event must find `RegistrationDetails` disabled while `AssingingBibNumbers` stays enabled. Third, starting check-in reaches `CheckInPage`. Fourth, going back to host events through the menu shows `BackClickPopup`, confirming returns to `HostEventsPage`, and afterwards `App.IsChangeEventClicked` is false, so the flag doesn't leak into the next selection.